The data rate mod sets the ZDO manager's per-second send budget far too high. A multiplier of 10 currently yields 61,440,000, about a hundred times more than intended. The base rate needs correcting so the configured multiplier scales a realistic value.

Right now ZdoManVariablePatch hooks ZDOMan.ResetSectorArray. It reads the multiplier from ModifyDataRate.RateConfiguration and writes multiplier times DefaultDataRate into m_dataPerSec through reflection. DefaultDataRate is 6144000, so even a small multiplier gives tens of millions. The inline comment even records 61440000 for the default of 10. The base is simply a hundred times too large. It should be 61440, which gives 614400 at a multiplier of 10. The multiply-and-reapply flow after each reset is fine, so I'll leave it and only fix the constant and the comment that quotes the result.

Patching the configured multiplier instead would keep the wrong base and push every user to enter fractional or odd values. Correcting the base keeps the multiplier meaning "times the normal rate". The existing test asserts the field value after Awake and ResetSectorArray. Its expected value of 18432000 (a multiplier of 3 in that setup) must become 184320, pinning the corrected base. I should also check the config description or docs, which probably quote the old numbers.